The test scene that stands in for the playing level is incomplete. Its central "Game" object has no travel manager, and NPCs built from the template are not prepared the way other templates are. Journeys that change scenes or involve NPCs therefore cannot be exercised. Both should work in tests.

The scene builder creates the "Game" object with Game, Game_Items, FeederTask_all, Game_Team, Game_Pet, Game_Hunter, the ad and TGSDK components, and SpecificObject_all. It does not add Game_ToScene. The new title, death-and-revive and travel tests expect scene moves such as "relift" and "playing" to happen. Game code probably looks for Game_ToScene on that same object, so I add it to the component list. I do not rely on the separate Game_ToScene object that Travel() builds, because that one only exists when a test asks for travel.

The NPC template currently adds a Rigidbody2D, a trigger CircleCollider2D and the NPC script, tags the object "Npc", and returns it. I will call Arm(go) before returning so NPCs are prepared like the other templates. I still need to check exactly what Arm wires up, and that nothing breaks if it runs twice.

Tests should cover two things: a death or revive in the playing scene requests the right next scene, and a spawned NPC responds when the player reaches it.